When the editor opens a report, any period the program added by itself has a blank column heading. That includes a fact sheet's opening balance and a year brought forward. Users cannot tell which column is which. Such periods should be labelled by their dates instead. Also, when the editor runs in its own process, an unhandled error should show the usual dialog to go on or quit, rather than closing every window.

The constructor runs LoadReportData and then SelectPeriods. A period row in ColumnDefinitions whose caption is empty reaches the grid as an empty heading. Those rows come from more than one place: the filing form's opening-balance period, and years brought forward. So I prefer to fill the caption once, right after loading. Naming each one where it is inserted would mean several places to change, and a stored name that could go stale. For each row whose caption reads as empty text, I build the caption from StartDate and EndDate as dd/MM/yyyy. An instant, where start equals end, shows the single date. A duration shows "start to end". Rows that already have a caption are left alone. I name them before SelectPeriods, so whatever comes after sees the name.

Separately, the editor can be the main form of its own process (Program.Main with /create). There the StartupTasks constructor never runs, so an uncaught error has no ThreadExceptionDialog. I call StartupTasks.ShowErrors at the top of the constructor. It removes the handler before adding it, so opening the editor repeatedly does not stack handlers.

Tests should pin down two things. First, an opening-balance period on 2018-03-31 yields captions "2018-19", "31/03/2018", "2017-18". Second, a failing handler in the editor's own message loop shows the dialog and the process carries on after Ignore.